Filter dropdowns on the filtering data grid's column headers come up empty when the header is set up before the grid has loaded its items. The filter values should still be populated once the grid loads. Also, null cell values currently crash the building of the filter list.

When a column header gets attached, the code calls DataGridItemsSourceChanged right away, but only when its guarding condition holds, which is probably whether the grid already has an items source. If that condition fails, nothing ever computes the possible filter values, so the header is left with an empty list. I want a fallback: subscribe to dataGrid.Loaded and run the same DataGridItemsSourceChanged call from there. The handler unsubscribes itself on first fire, so a grid that reloads (for example when moving between tabs) does not stack up handlers or recompute repeatedly. That is why I keep it in a local variable assigned to null first. Reusing the existing method keeps one code path and avoids a second way of gathering values.

Separately, the Where clause passed to SetPossibleFilterValues calls o.ToString(), and that throws when a cell value is null. I add a null check before the whitespace check so null entries are dropped just like blank ones. Tests should cover two cases. First, a header created before the items source is set still gets sorted, distinct values after Loaded. Second, a column that contains nulls gives only the non-blank values, with no exception.